The icon setup in this GUI item file depends on a `using Game;` import just to reach `IsoMath`. That is fragile now that tests live under a `Game.Tests` namespace. The file should build cleanly in both the game and the new test build, with unchanged icon sizing.

Today `InitializeIcon` sets `backSize` to a zero vector when `_libraryItem.fieldData` is null. Otherwise it calls `IsoMath.GroundPixelSize` with the item's `sizeX` and `sizeY`. The short name `IsoMath` resolves only through the file-level `using Game;`. With a `Game.Tests` namespace and an `EcoFarm.Game` namespace in play, that import is probably what makes the reference ambiguous or wrong in the test build. It looks like the file's only use of the import, but I still need to confirm that nothing else in the file leans on it.

The class I mean is `com.evvidor.iso.IsoMath`. I'll drop the `Game` import and write the fully qualified name at the one call site. I'm choosing this over adding `using com.evvidor.iso;` because a fresh import could pull in other clashing names. The qualified name keeps the fix to one line and leaves the null-fieldData branch alone.

A test should build an item with fieldData, such as a 2×2 house, and check that icon initialization runs and gives a non-zero ground size. A second case should check that an item without fieldData still gets a zero size.